Applicants can print or cancel a mediator registration form just by supplying its id. They do not have to be the applicant who filed it. Cancelling in particular is not limited to any role. Only the applicant who owns a form, or staff with employee, jurist or minister view rights, should be able to print or cancel it. Anyone else should get a refusal: a forbidden response for printing and an error result for cancelling.

Separately, eAuth login fails for users whose name has only two words, such as first and last name with no middle name. Those users should be able to sign in normally.

Today `PrintForm` carries an `AllowedAction` attribute that admits `ApplicantModifyMediatorForm` alongside the three staff view actions. Once that attribute passes, though, any id is accepted, so any applicant can load another person's form. `CancelProcedure` has no `AllowedAction` attribute at all and calls `_mediatorFormService.CancelProcedure` directly. In the eAuth callback, the name is split on spaces and `words[1]` and `words[2]` are read unconditionally, which throws for a two-word name.

I'll add a generic helper to the base controller so that every form controller can reuse it. It takes an `IFormBaseService<T>`, the user management service, the form id and a list of staff actions. If the current user holds any of those staff actions, access is granted. Otherwise it loads the form with `GetForm` and requires a successful result whose `ApplicantUserId` matches `CustomAppContext.Current.UserId`. A failed lookup therefore denies access. I could push the ownership check into the service methods instead, but the service probably has no notion of the current request's user, and a controller-level check fits the existing `AllowedAction` pattern. `PrintForm` returns `HttpStatusCodeResult` Forbidden when access is denied. `CancelProcedure` is an AJAX JSON endpoint, so it returns `OperationResult<RegisterMediatorForm>.Error` with the message "Нямате права да достъпвате това завление". I'll also give `CancelProcedure` the same `AllowedAction` attribute as `PrintForm`. I still need to confirm that `_userManagementService` is already injected into this controller.

For names, with more than two words I keep the middle name as `words[1]` and the last name as `words[2]`. Otherwise the middle name is empty and the last name is the final word, so a one-word name yields the same value for first and last name. Tests should cover these cases: the owner prints and cancels successfully, another applicant is refused on both endpoints, staff can act on any form, an unknown id is refused, and login works with two-word and one-word names.